When a watched media file that already has a committed library item is overwritten with content that cannot be processed, it is queued again and fails. Deleting the file after that must still remove the committed item and its thumbnails, rather than leaving them orphaned.

Today the coordinator media test deletes the watched file and waits until the item with `gone.Id` disappears from `ListAsync`. It then checks that its thumbnails directory under storage/Thumbnails is empty. That only covers the clean path. It never checks what happens when the same file first changes into something the pipeline rejects. In that case the failed reprocess probably leaves the file in a failed queue state. A later delete could then be treated as the end of that failed attempt instead of as removal of the committed item. Related cleanup, such as the proxy ingestion failure path deleting a file a committed row still points at, also needs a look.

I'll extend the existing scenario rather than write a new test. It already has a committed item and real thumbnails to assert on. Before deleting, I overwrite the file with 4096 zero bytes. I wait until `ProcessingAsync` reports exactly one failure, so the delete lands after the failure is recorded, not during processing. The existing removal and empty-thumbnail assertions then pin the behaviour.